The kill-event handler in the lockstep namespace keeps the life-bar widget it is about to remove in a local named `toDelab`, which is cryptic. Give it a descriptive name so the removal logic reads clearly. Behaviour must stay exactly the same.

The handler casts `evt.data` to an int GlobalID. It scans `_agentsLifeBar` for the first entry whose `_agent.GlobalID` matches and stops at that match. If it finds one, it calls `UnInitialize()` on it, removes it from the list and destroys its `gameObject`. All of this is right. The only problem is the local `toDelab`, which is hard to read and easy to mistype. `lifeBarToRemove` says what the variable holds and why.

This is a pure rename inside one method. The variable is local, so nothing outside the method refers to it and no other code needs to change. I leave the loop, the `break` on the first match and the null check as they are, including the case of an unknown id doing nothing. Since behaviour doesn't change, no new test is needed. Any existing test of kill-event handling should still pass: one bar is removed for a matching id, and nothing happens for an unknown one.